In the entry grid, pressing Return on an item cell takes the dropdown's match but does not move on to the next cell when the grid runs under Mono, for example headless under Xvfb. Return should behave the same on every runtime: take the match and advance. The item-dropdown test should cover Return as well as Tab.

The grid's ProcessCmdKey handles Return by calling SendKeys.Send("{Tab}") so the focus walks to the next cell. CellEnter does the same while an Enter move is in progress, so cells whose column has Focus false get skipped. On .NET this works. Mono's SendKeys, though, types into whichever window the window manager marks active, and under Xvfb there is none, so the Tab is lost and the cursor stays put. My plan is to send every one of those Tabs through a single helper. When Mono.Runtime is absent it keeps using SendKeys. Under Mono it uses BeginInvoke to call ProcessTabKey(Keys.Tab) on the grid, so the step happens after the current key has finished. Calling ProcessTabKey inline probably re-enters the edit commit too early. Posting it keeps the ordering SendKeys gives.

The existing test only checks Tab. I'll extend it and rename it. In row 1 the test begins an edit, types "cas" and sends a Return keydown through PreProcessMessage. It then has to pump Application.DoEvents so the queued step runs, and assert both that the cell holds "Cash" and that the current column index is 1.